When support results are drawn as point loads in the printout, the code builds a "From:" text listing the connected bar names, then throws it away. The force and moment tooltips therefore don't say which bars the reaction comes from. That text should appear in both tooltips, so a reader can trace each reaction to its bars.

Right now, for each result, the method builds a StringBuilder starting with printElementsLanguage.From, then a colon and a line break, then the names from result.GetConnectedBarNames() joined with commas. After that it calls pdfCanvasPointLoad.Create twice, once for result.Force and once for result.Moment. Both calls pass only an empty label. The builder is never read, so the tooltip loses the origin information that was clearly meant to be there.

The smallest fix is to pass stringBuilder.ToString() into both Create calls through the named appendToToolTip argument. That adds the text to the tooltip and leaves the empty label alone. I also pass null for the parameter before it, so it needs a check that this matches the meaning of Create's signature. Putting the bar names in the label itself would clutter the drawing, so the tooltip is the better place. The using for Domain.DataTransferObject.Element looks unused here and can go, as long as the build still succeeds. A test should check that both the force and the moment tooltips end with the "From:" line and the comma-separated bar names.